When the tubing catalogue reads a legacy file, every part ends up with empty notes, even when the stock line has a NOTES field such as "six foot". The note written in the file should stay with that part. Users lose this information today.

In the legacy import loop, notesString already holds the NOTES value parsed from the line. But the local notes variable starts as string.Empty and is never assigned, and the existing comment says the notes are not used. So every Part built from UnitCost(currentCostPerFoot, currentLength) and notes gets an empty string. The simplest fix is to start notes from notesString. I'll also reword the comment so it says the notes come from NOTES. A line with no NOTES field should still end up with an empty string. I think that is what notesString holds in that case, but I want to confirm it.

Legacy parts have no SKU. Once parts carry different notes, Tube.WithPart must not treat two empty SKUs as the same part and overwrite one with the other. I'll restrict the in-place update to parts whose matching SKU is not empty. The test should use two stock lines for one round tube. It should check that both parts are kept, each with its cost, length and note: "six foot" on the first and "" on the second. It should also check that a part with a stored SKU is still updated in place.